The client code picks the phone account's credentials by the bare index 0, and other places use 1 for the Daltalor account. Nothing says which account an index means, so readers have to rely on comments, and a mistake is easy to make. Each lookup should name the account it wants, consistently across the client and business layers.

In this file, four places read the phone account as Settings.Credentials[0]. The credit label's visibility depends on its SignIn flag. OnUpdatePhoneNumber shows its UserId with a leading "+". The registration check needs a non-empty UserId plus CallHelper.IsLoggedPhone. Only the comments say that slot 0 is the phone account. The same literal 0 appears in the history view and in ShowMissedCalls. Elsewhere, 1 stands for the Daltalor account in the STUN setup, logout, the outgoing message data and XmppLogin. I want each access to go through the AccountType enum, cast to int: DaltalorPhone for the phone slot and Daltalor for the other. The code already has Settings.ID_Account_Standard as a precedent for named indices. I still prefer the enum, since the account type is the concept being chosen and the Daltalor.BO files can use it directly.

The change only works if DaltalorPhone equals 0 and Daltalor equals 1, so I need to check the enum's values before relying on the cast. A test should assert those two values, so that behaviour stays the same and a later reordering of the enum fails loudly.